The scene dump lists each component's text, sprite, color and alpha, but for renderers it never reports a tint. The mini game 2 tiles are sprite renderers that may change color as play goes on. Those color changes should show up in the dump so they can be checked.

The component dump builds one line per component by appending attributes. A Graphic's color is printed only when it differs from Color.white, and GUIText, Image, Button and Toggle each get their own attributes. Renderers get nothing, so a tile recolored through its material looks the same as an untouched one. The new tile game registers a Tile prefab with a SpriteRenderer. Its generator probably tints tiles, and that state should be visible in the dump.

I'll add a Renderer check next to the Graphic color line, reading materials[0].color and printing it only when it is not white, so most output stays the same. Two things need care. The materials getter probably instantiates material copies, so sharedMaterial might be the gentler choice, but per-instance tints need the instance. Also, a renderer with no materials or with a shader that has no color property could throw, and that still needs a look. A test should dump a tinted tile and an untinted one and check that only the tinted one shows color=.